In the input manager, the 2D and 3D raycast hit buffers are sized with a hard-coded 10. The UI results list already uses the class's shared size constant. If that constant changes, the buffers silently drift apart. All three buffers should take their capacity from the same value.

Right now raycastHits2D and raycastHits3D are allocated as fixed arrays of length 10 written inline. RAYCASTHIT_SIZE, also 10, sits just below them and is used only for the initial capacity of raycastHitsUI. The values match today, but nothing ties them together. Someone raising RAYCASTHIT_SIZE to catch more UI hits would leave the physics buffers at 10 without noticing. I'll have both array initializers use RAYCASTHIT_SIZE. The const being declared after the fields doesn't matter, since C# consts are compile-time and declaration order doesn't affect them. I'm not moving the declaration, to keep the edit minimal.

Behaviour stays identical because the value is still 10. Any code that loops or caps against these arrays, such as the non-alloc raycast calls and their returned counts, probably relies on the array length, but I should check that none of it hard-codes 10 elsewhere. A test could assert that both buffers' lengths equal the UI list's capacity.